The bulk property upload screen no longer builds against the current shared form and common libraries. It still refers to enum members and types that those libraries have renamed or reorganised: device kinds, progress form styles and controls, device list columns, device states, the device info form's focus and show style, module types, file formats and message IDs. Separately, when an upload fails for a device, either at the ping check or during the transfer, that device never shows up in the error information dialog. The screen should compile again and behave like the other download tools, with every failed device listed in the error information dialog.

This form still uses the old names throughout. It initialises m_deviceType to eSaDeviceKinds.Unknown. It compares kinds against eDeviceKinds.Decoder. It sets devInfForm.FocusCtrl to CmnDeviceInfoForm.Controls.IpAddress. It labels progress columns through ProgressForm.DeviceListViewColumnTexts and marks rows NowPreparing or Error. For the start and finish times it writes into eControls.ProgressTitle and ProgressMessage, and it enables ProgProgress as the close control. The libraries now expose DevUnknown, DevDecoder and an integer FocusCtrl keyed by ControlId.IP. They also have ProgressFormExt.DeviceListColumn, DeviceStates.Wait and NG, and dedicated DateTimeStart, DateTimeFinish and CloseBtn controls. The download tools that share these helpers are being moved to the same names at the same time. Their column indices 0 through 5 line up with IPv4Addr, ModelName, MacAddress, Version, SerialNo and ErrDetail, so I map each old column to the matching new one.

I rename rather than re-add the old members to the libraries. Aliases would keep the misleading pairings, such as the start time going into a control called ProgressTitle, and the other tools already target the new names. The progress styles follow the download tools: Extra2 for the upload progress and Normal for the file-load progress. The error dialog uses ErrorInformationFormStyle.Extra1. Editing an existing row uses ShowStyle.Edit. The error classification uses ModuleTypes.AcRecCamCtrl and AcFileIO. The file-load path selects on FileTypes.NetworkText for the plain device list, loads the property file with FileFormat.CSV, and treats FileCtrl.RetIF.FileCtrl_DeviceInformationNotFound as the error it tolerates. The file-load title and message IDs become the literals 30001005 and 30001006, because I can find no enum member for them. I still want to confirm those IDs resolve in the words file.

The second issue is behavioural. MainApp.ErrorInfo is what ErrInfoForm displays, but this screen never adds to it. Devices that fail the ping check are marked NG in the progress list and set ExistErrPingCommonNg, yet nothing records them. In the state callback, the success branch checks eProgressDeviceStates.NowCompleted. The end state is now Terminated, so I check that instead. After ApplyResultToDeviceList runs there, I add an entry whenever DeviceCtrl.IsSuccess(devInf.Result) is false. Both paths call ErrorInfo.Add with category 3, the result code and the device's integer IP. What category 3 stands for is unclear to me, and I should check it against the other tools.

One edge case is double reporting. A device that fails ping is probably dropped from lTgtDev before targetDevInfos is rebuilt, so it should never reach the state callback. I still want to confirm that, so that one device does not produce two error rows. Another is the IP used in the callback. I pass infoIpAddr.IpAddr, which should be the same integer as ConvertIp.ToInt(devInf.IpAddress), and I should verify that it is. Successful devices must add nothing.

Other files need the matching updates. The property download and log download tools gain CmnDefine and SystemAdmin aliases and move to DeviceList, DateTimeStart, FolderSave, ShowStyle.Add and the new DeviceTypes combinations. Whatever else still refers to the removed members must follow, or the solution will not compile.

Tests should drive the forms the way the tool does, headless under xvfb. They should pin down four things. Each progress column index receives its intended heading. The start and finish texts land in DateTimeStart and DateTimeFinish. The close button gets enabled at the end. The error dialog lists exactly the devices whose result fails IsSuccess, plus the ping failures, with the right IP, and lists none of the successful ones.